The editing gizmos (rotation sphere, trackball, translation sphere, zoom) can only be driven by passing a viewport and the exact handle element that was grabbed. A program that has only a camera and raw mouse events cannot start and continue a drag the way a viewer does. Gizmos should be usable straight from the mouse on a camera. The grabbed handle should be worked out from what lies under the cursor, and the gizmo should be rescalable against a camera as well. The selection cube editor should also build against the current colour type.

Today N3DAction exposes InitializeAction and Action, and both take an explicit source element. InitializeAction also needs a ViewPort. RescaleToScreen takes a ViewPort too. A caller holding only a BaseCamera has no clean way to reach these. The camera is now gaining a ViewPort property, set by the viewport whenever it takes the camera, so I can lean on that and offer camera-based entry points instead of making each caller dig up the viewport and pick a handle.

I'll add StartAction(EventArgs, camera). It hit-tests at the mouse position with objCamera.HitTest over the viewport's screen size, takes the first hit that is either this editor or one of its Children, and remembers that element as the drag source. If nothing matches it falls back to the editor itself. Then it forwards to the existing InitializeAction. A companion Action(EventArgs) replays the stored source, and it does nothing when no drag was started, so a stray move event is harmless. Relying on hit order for "nearest" is an assumption I should check in HitTest. A RescaleToScreen(camera) overload just forwards to the viewport version, which is now being filled in to size the editor to the screen. I'm deliberately not changing the existing signatures, because the zoom test still calls InitializeAction and Action with an explicit selector child.

Two smaller fixes come with this. Inside N3DQuaternion, the bare reference to PerspectiveCenter needs to become an explicit get_PerspectiveCenter() call. It's unclear why the property form doesn't resolve there, but the accessor call does. N3DSelection is moving into this file from the editor file. It now subclasses N3Dv1.N3DEditing.N3DEditor by its full name, and it sets Color through N3DColor.ColorF.BuildByColor, because assigning a System.Drawing.Color directly no longer fits the property.

Tests should put each gizmo on a scene linked to a cube, or to a camera for the zoom, and drive it with mouse events. Dragging the XY rotation sphere should shift the cube's rotation by a predictable amount. The trackball should change the quaternion. The translation sphere should move the cube's Y while leaving Z alone. Each drag should raise onAction exactly once under the gizmo's name.